On the Güneş Enerjisi form nothing reacts. Opening it does not fill the window list or the total and entered area labels. Showing it again does not reposition or refresh it. Picking one of the preset R (0.8 / 0.6 / 0.5) or G (0.85 / 0.75 / 0.5) radio buttons for Doğu, Batı, Güney or Kuzey leaves the matching value box unchanged. Typing a Doğu window area does not enable the Doğu groups. All of this logic already exists in the form. It should run when the user acts, so that solar gain values can be entered and saved per window.

The form's code-behind already has the procedures. GunesEnerjisi_Load calls GizliBilgiler, ToplamPencereAlanlari and GirilmisAlanDegerleri. GunesEnerjisi_VisibleChanged positions the form and refreshes it. Twenty-four CheckedChanged procedures each write a fixed value into txtRDogu, txtRBati, txtRGuney, txtRKuzey or the txtG* boxes. txtDoguAp_TextChanged enables grpDogu1 and grpDogu2 and recomputes the area total. None of them has a Handles clause, and nothing wires them to the events. As written they are plain private methods that never run, which explains every symptom.

The fix is to add a Handles clause to each procedure. The form already follows this pattern elsewhere: txtGuneyBatiAp_Leave is declared with Handles txtGuneyBatiAp.Leave, and the new cmbPencereList, btnDegerleriAta and txtYatayAp_Leave handlers use it too. I could instead call AddHandler in the constructor or in Load. That would split the wiring from the handlers, and Load itself would still need wiring first, so Handles is the consistent choice. Load takes Handles MyBase.Load and VisibleChanged takes Handles Me.VisibleChanged. Each radio handler names its own control's CheckedChanged, and txtDoguAp_TextChanged takes txtDoguAp.TextChanged. The txtDoguAp KeyPress and Leave handlers in the other partial need the same treatment, because without them the Doğu box has no key filter and no zero check on leave.

Apart from Me and MyBase, Handles only compiles against fields declared WithEvents. I still need to confirm that every rdb*RAy*, rdb*G*, txtDoguAp and related control is declared that way in the designer partial. I also need to search for any AddHandler that already attaches one of these procedures. If one exists, the handler would fire twice, and that matters most for the total recomputed in TextChanged.

CheckedChanged fires on both transitions, so when a selection moves, the button being unchecked runs its handler as well. As far as I know, WinForms unchecks the sibling first and then raises the event on the new button, so the box should end up with the checked button's value. A test should confirm that rather than assume it. The handlers assign Double literals to Text, which is an implicit conversion through the current culture, so under Turkish settings the box shows "0,8". That matches the comma-decimal text the defaults in cmbPencereList_SelectedIndexChanged use. Load has no Try, so once it is wired, an exception from GizliBilgiler or the summing routines will surface on open. VisibleChanged also fires during the first show, so the refresh runs alongside Load. That should be harmless because ToplamPencereAlanlari clears and refills the list.

Wiring TextChanged also means it fires when code sets txtDoguAp.Text, for example when PencereElemanlariniDagitII distributes a stored window's values. In that case the groups get enabled even for a stored zero area, until Leave runs. I should check that this order still leaves the group state right after a window is selected.

A test should open the form with a known _dizi and dsGunesIsiKazanci, then check cmbPencereList, lblToplamA and lblEnterA. Under a comma-decimal culture, checking rdbDoguRAy060 should put "0,6" in txtRDogu, and checking rdbKuzeyG085 should put "0,85" in txtGKuzey. Typing in txtDoguAp should enable both Doğu groups and update the total, and leaving it empty should reset it to "0" and disable the groups.